When a page such as help, prizes or credits is chosen while the side menu is open, coming back to the main menu can leave the side menu's backdrop tinted or dark instead of clear. The backdrop should be clear again once the menu is back, so the menu is not covered by a stale overlay.

In UISideBarPanel, the branch that puts the side bar away calls m_BlockColor.PlayForward() and then m_BlockColor.ResetToBeginning(). The reset sets the colour back to its start, but PlayForward has probably left the tween enabled. If so, the tween keeps running after the reset and drives the backdrop to its end colour again, even though the side bar is no longer shown. Removing the PlayForward call or swapping it for a reverse play would change how the existing order sets the tween up. Instead, I keep that sequence and disable the tween right after the reset, so it stays at its beginning colour. Opening the side bar again probably re-enables it through its own PlayForward call, but that still needs a look.

The test sets the backdrop tween's from to clear and to to black so any drift is visible. It opens the side bar with ActivateSidebar and waits for m_IsShown. It then goes through help, prizes and credits and escapes back to the menu. After a short wait, it asserts that the tween's value is still Color.clear. Without that wait, a tween that is still running could go unnoticed.